The departure and arrival state vocabulary used across the client is changing. The "unset" departure value becomes NO_VALUE, the state where an aircraft has left the gate and is taxiing becomes TAXI, and the arrival state for an aircraft that is down and rolling to the gate becomes LANDED. The traffic optimisation routine still refers to the old state names. It needs to follow the new names so it builds again and keeps choosing the same flights for deletion: local parked, local taxiing, remote parked and remote taxiing.

The optimisation loop sorts each AI flight into a deletion candidate using four rules. A local parked flight departs from the selected airport, is in a departure state strictly above the unset value and strictly below the taxi state, and has a scheduled departure absolute time greater than the sim's absoluteTime plus localDepartureLimit times 60. A local taxi flight departs from the selected airport and is either in the taxi departure state or has an arrival state meaning it has landed. A remote parked flight touches neither end at the selected airport, has a departure airport that is not excluded, is in any departure state below taxi, and is scheduled past the remote limit. A remote taxi flight has the same airport conditions and is exactly in the taxi state.

The need comes from the state enumerations being renamed. The other call sites already write NORMALISED_DEPARTURE_STATE.CLOSED, BOARDING and DEPARTED_FROM_REALITY_BUBBLE, and NORMALISED_ARRIVAL_STATE.NO_VALUE, ON_TIME, LANDED and TERMINATED. The members this loop uses, UNSET, BOUGHT and ARRIVED, probably no longer exist under those names. That means the file will not compile until it moves to the new names. I map UNSET to NO_VALUE, BOUGHT to TAXI, and ARRIVED to LANDED.

The rules depend on ordinal comparisons (the strict greater-than and less-than checks), not only on equality. So a plain rename is correct only if the new enum keeps the same relative order: NO_VALUE must still be the lowest sentinel, and TAXI must sit exactly where BOUGHT did, with every "parked" state between the two. I need to check the enum declaration for this. If anything was reordered, or a new member was placed below TAXI that is not really a ground-at-gate state, the parked rules would quietly start matching different flights. Rewriting the rules as explicit sets of states is the alternative the code suggests. I'm not doing that, because it would change how the thresholds are expressed and go beyond a rename. Keeping the comparisons leaves the selection logic exactly as it is.

The edge cases stay as they were. The local parked rule still excludes NO_VALUE because its lower bound is strict. The remote parked rule has no lower bound, so a NO_VALUE flight still qualifies there. Both schedule checks stay strictly greater than the limit, so a flight scheduled exactly at absoluteTime plus the limit in seconds is not a candidate. The local taxi branch sits in an else-if after the local parked rule, so a flight matching both is counted once. The two remote rules are separate ifs. Because the remote parked rule needs a state below TAXI and the remote taxi rule needs exactly TAXI, they cannot both match the same flight.

The comments above these rules still describe the bounds as UNSET and BOUGHT. They are worth revisiting so they match the new names. The trace messages don't mention states, so they need no change. Other files that compare against these states, such as state translation, termination handling and warp replacement, are being updated in the same sweep. Any remaining references elsewhere need a search before building.

A test should build flights in each relevant state and check which counter each one lands in. It should cover NO_VALUE for the local versus the remote parked rule, the state just below TAXI, TAXI itself, and the LANDED arrival state on the local taxi rule. It should also pin the schedule boundary at exactly the limit, one second past it, and an excluded departure airport.